When I change the family filters or category while the family list is still loading, my change is silently dropped. The list keeps showing results for the old filter until the next refresh. Filter changes made during a load should still be applied once that load finishes.

Right now RefreshFamilyCollection bails out immediately when RfaListLoading is already true. The comment says so outright: filter changes made during an in-flight load aren't applied until the next refresh. So a user who switches category or search terms quickly gets a list that no longer matches what the filters show. I don't want to cancel the running load or run two loads at once, because the guard exists to keep them from overlapping.

Instead I'll keep a single pending flag. I set it when a call arrives mid-load. In the finally block, after RfaListLoading is cleared and RaiseCanExecuteChanged runs, I check the flag, reset it, and await one more RefreshFamilyCollection. Several calls during one load collapse into a single reload, and that reload reads the current filter state. Because the flag is checked in finally, a failed load still triggers the queued reload. A test should fire a refresh while one is loading and assert that exactly one extra load runs, using the latest filter.